In the Spotify test screen, choosing a playlist in the dropdown and pressing load does nothing for any playlist whose name is not a number. Loading should start the playlist that was actually picked, whatever its name, so the test screen can be used to try out every playlist.

Right now loadSelectedPlaylist reads playlistDropdown.captionText.text and runs int.TryParse on it. The caption shows a playlist name, not an ID, so the parse only succeeds when the name happens to be numeric. In every other case the empty else branch swallows the failure without a word, and activatePlaylist never runs. I could match the caption text against the playlist names, but names may repeat or change. The dropdown options were filled in the order of getAllPlaylistIDs, so playlistDropdown.value maps straight to the ID at the same position. I will index into PlaylistsDataHolder.instance.getAllPlaylistIDs() with it and start the coroutine.

This depends on the ID order staying the same between filling the dropdown and loading. I still need to check where the options are built, and whether unloadSelectedPlaylist has the same caption parsing. An empty dropdown or a stale index would now throw instead of silently doing nothing. A test should pick a non-numeric playlist name and check that activatePlaylist gets the ID at that index.